The interop structs in IOSRCommon hard-code their inline string sizes as bare numbers (1024, 128, 256, 32). These sizes must match the native side, and scattered magic numbers easily drift out of sync. Each size should come from one shared definition so the buffers stay consistent.

Right now DllConfigStc declares m_csConnectString with a ByValTStr SizeConst of 1024, m_csUser and m_csPasword with 128, and m_csDllPath with 256. Other structs repeat the same kinds of literals: 256 for a path, 32 for names and group names, and 128 for a file name. Nothing ties these numbers to the native buffer lengths or to each other. If the native header changes one size, I would have to hunt for every literal, and since ByValTStr fixes the inline layout under Pack = 1, a single mismatch shifts every later field, including m_eType. I want to route all of them through IOSRWebConstants: IOSR_CONNECTSTRING_LEN, IOSR_LOGIN_LEN, IOSR_PASSWORD_LEN, GI_PATHLEN, GI_NAMELEN and IOSR_FILENAME_LEN.

The casts to int suggest these constants are probably enum members or a non-int type. Attribute arguments must be compile-time constants, so a static readonly field will not work and a const or enum is needed. Login and password get separate constants even though both are 128 today, so either can change on its own. m_csKERG keeps its literal 128 for now. The constant values must equal the old literals, or the layout changes. A test should assert Marshal.SizeOf for DllConfigStc and the other structs against the expected native sizes and check field offsets such as the offset of m_eType.